In the built gum shop, each gum item's price text and ad-count text are not nested under the coin and ad groups they belong to. Hiding a group can therefore leave its text visible. A coin gum should show only its price, and an ad gum only its remaining ad count.

In the scene builder, the gum panel's item prefab gets a GumItem component and is wired for OnClick, and the component's fields are used as they are. GumItem exposes coinSet and adSet along with priceText and adCountText. My reading is that GumItem switches a gum between coin and ad mode by activating one set and deactivating the other. Because the two texts are not children of those sets, they probably stay active whichever mode applies. The item would then show a price on an ad gum, or an ad count on a coin gum, which is wrong both on screen and in the "show" dump the tests read.

I prefer to fix the hierarchy in the builder rather than add separate toggles for the texts in GumItem. That way the game code works against the parent/child layout it expects. I move priceText under coinSet and adCountText under adSet with SetParent(…, false), so each keeps its local layout. This has to happen on the prefab before wiring and before the panel builds gumItems from it, so every copy inherits the layout.

Tests should pin down three things. A coin gum shows its formatted price. An ad gum shows its remaining count, which drops only for watched ads. After purchase, each item's state changes correctly.